The rule for finding an object by name ("its path is NAME or ends in /NAME") is written out twice: once in the player's click command and once in the other lookup. Both should share one definition so they cannot drift apart, with matching behaviour unchanged.

Today the "click" case in Player keeps active objects that have a Button and whose Path equals w[1] or ends with "/" + w[1]. Separately, the lookup in Play walks Engine.roots and repeats the same two-part test by calling Player.Path. Both compute Path twice per object, and Path is internal only so Play can use it. I want one internal predicate, Named(go, name), that holds the rule. Play calls it, and Path can become private to Player.

In click I filter on activeInHierarchy and Named, then take the first non-null Button. That yields the same object as before: the first active, matching object that has a Button. The leading "/" in the suffix test matters and must be kept, so "OkButton" does not match "Button". A test should check both the full path and the trailing-segment forms. It should also check that a same-named object without a Button is skipped for a later one that has one. The Play lookup should still return the first match.